Test names and the header comments of the gameplay test classes carry journey codes such as J2, J7, J8, J15 and J21. These codes mean nothing to anyone reading or running the tests. The tests should be named and described only by what they exercise, so the test output reads plainly.

Today the tutorial test class opens with a comment that starts with "J2" and describes the tutorial run: the first launch, the landing, Harry walking, dashing, talking, shooting the mugs, firing the power-up and walking through the gate to level_01. Its fact is called J2_FirstLaunchPlaysTheTutorialSavesItAndGoesOnToLevel01. The story level tests do the same with J7, J8, J15 and J21. These prefixes are probably leftovers from some planning list. They add nothing the descriptive name doesn't already say, and they clutter the test runner's output.

I drop the prefix and keep the rest of each name and comment exactly as it is, rather than renaming or regrouping the tests. Renaming more would blur what actually changed. The test bodies stay untouched. The other test classes probably carry the same codes, so I sweep them too and keep the wording consistent. Something might filter tests by the "J" prefix, such as a CI filter or a script, and that still needs a look. Afterward, every renamed fact should still be discovered and should pass unchanged.